The generated wrapper code often fails to compile. A by-reference parameter that is neither out nor in loses its "ref" modifier in the C# output. Parameter types are written from their reflection full name, so nested types come out with "+" and closed generic types come out with backticks and bracketed, assembly-qualified arguments, in both C# and VB. Hiding a write-only property also crashes the generator. The generated C# and VB signatures should compile as written for these parameter types. Write-only properties, static or not, should be handled without error.

Right now GenerateParameterCS writes "out " for a parameter marked out, and the comment says a by-reference parameter marked both out and in becomes ref. A plain by-ref parameter that carries neither flag gets no modifier at all. Its type is then written as ParameterType.FullName with "&" stripped. That trims the by-ref marker, but FullName is still the runtime's name and not source syntax. A nested type reads Outer+Inner, and a closed generic reads like List`1[[System.Int32, mscorlib, ...]]. The VB path does the same thing before it turns "[]" into "()". The property code has a separate problem. It calls propInfo.GetGetMethod().IsStatic, which throws on a property with no public getter.

For type names I could write my own formatter that walks nested declaring types, generic arguments, arrays and keyword aliases, once for each language. CodeDom already does this. CSharpCodeProvider and VBCodeProvider each turn a CodeTypeReference into text in their own language's syntax. So I'll add a small helper that takes the element type when the type is by-ref and asks the right provider for GetTypeOutput. The open-generic branch that writes strNewRetType does not change. A provider is built and disposed on each call. That is a bit wasteful, but this is code generation and the cost is fine.

For by-ref parameters, I'll add a branch after the out handling that writes "ref " whenever ParameterType.IsByRef is true, so out parameters still take the earlier path. On the VB side I still need to check how the surrounding code writes ByRef, and whether the "[]" to "()" rewrite now does nothing. VBCodeProvider probably already writes arrays with parentheses, so the replace would find nothing to change, and that is harmless. For properties, every public property has at least one public accessor, so I'll test the getter and fall back to the setter when there is no getter.

Tests should cover several cases. A C# method with a ref parameter should come out with "ref" and the plain type. An out parameter should still come out with "out". A nested type parameter should use dots. A generic parameter such as a list of integers should read in C# syntax for C# and in "Of" syntax for VB. Array parameters in VB should keep correct parentheses. A static write-only property should be hidden with "static" and no exception.